The subtitle-reading and colour-to-code code in this form casts controls to TextBox and Panel even though it only reads Text and BackColor. Every control already has these properties. The casts clutter the code and would throw if the matched control were ever some other control type. Strip the redundant casts and keep behaviour identical. This is part of a wider tidy-up of needless casts and temporaries across the project.

When the subtitle is stored, the code looks up controls into Ary_Control1 and casts the first one to TextBox only to read its Text. The colour lookup takes Ary_Control[0] and casts it to Panel in each of six comparisons against Color.Red, Lime, Blue, Yellow, Fuchsia and Aqua, returning "0" to "5". Text and BackColor are both defined on Control, and the array elements are probably already typed as Control. So the casts add noise and nothing else. Their only runtime effect is an InvalidCastException if the found control is not the expected type. I'll drop them and read the properties directly off the array element.

I'm keeping the TrackBar cast on Ary_Control[0]. Value is not defined on Control, so that one is required. Comparing Color values is unchanged because BackColor resolves to the same property either way. Alongside this, similar clean-ups go elsewhere: inlining single-use temporaries, reusing an already-cast sender or an already-split array. The related change that sets the trackbar maximum from Max_Routine instead of a fixed 4 is separate and alters behaviour. A test should confirm that each panel colour still maps to the same code and that subtitle text still lands at index Value - 1.